The level-1 scene has two problems. First, if I complete a level, restart it and complete it again, more levels unlock than should. Replaying a level should only ever unlock the next one. Second, the arrow head over the parking bay hardly moves. It should bob smoothly up and down so players notice where to park.

Completing a level probably advances the saved "levelNumber" in PlayerPrefs. The restart paths in UINController then just reload the scene. They never put levelNumber back to the level being replayed, so a second completion counts from the already-advanced number and unlocks one level too many. The fix is to write levelNo into "levelNumber" before each of the two reload paths calls Application.LoadLevel. A test then completes level 1, restarts it, completes it again, and checks that the state reads levelNumber=2 and unlockedLevels=2.

ArrowMovement sets the head's y to Mathf.Lerp(minPosition, maxPosition, Time.deltaTime). That is only a frame-time fraction of the span, so the head sits almost still near minPosition. The existing test actually pins it at 0.01. Feeding Mathf.PingPong(Time.time, 1) into the Lerp gives a one-second sweep each way. The arrow test should stop expecting 0.01. After one second it should check that the height is within 0 to 0.5. Half a second later it should check that the height is 0.25 lower, which shows the head is moving down across a 0.5 span.

Separately, the exit-panel handler uses GetKey, which fires every frame while Escape is held. It should use GetKeyDown so the ad and panel swap happen once per press.